The share-mode enum is being renamed, so that the non-LAN option is called Cloud instead of Internet or Repeatable. The picker item flag is also renamed from isOk to isEnabled. The meeting settings window and the default share mode need to use the new names, so that the code builds and the meaning stays clear.

Right now, when the meeting settings window saves, it sets ResultShareMode to ShareMode.Lan only if ShareModeLanRadio is explicitly checked. In every other case it falls back to ShareMode.Internet, and that includes when neither radio is checked. Elsewhere the main window's _shareMode field defaults to ShareMode.Repeatable. Both names are going away in favour of ShareMode.Cloud. The language picker also builds its SettingsFlyoutPickerItem with isOk: true, and that parameter is being renamed to isEnabled.

I keep the fallback logic as it is, so Lan still needs an explicit check and anything else maps to Cloud. Only the enum member changes. The comment above it still says "yields Internet", so I should reword it to say Cloud. I still need to check that any persisted settings that hold the old names keep loading correctly. I also need to find any other users of the old enum members or the old isOk argument. A test should pin down that an unchecked or null Lan radio gives ShareMode.Cloud.